The farm tutorial gets stuck after the first lamb is bought. It moves to a waiting stage (stage 1) until that lamb grows up, but nothing moves it on when the lamb actually becomes an adult. The player is left with no prompt to sell the sheep, and the rest of the tutorial never runs. When the first lamb grows up, including growth noticed on the next start after time away, the tutorial should move to stage 2 and ask for the sale. The saved stage and the server's `tutorialStage` stat must agree.

Today the grow-up branch in SheepSpawner sets the pet's status to 1 (adult). It logs the localized "growUp" line with the sheep's name, counts the growth through ShepherdMission.AddGrow, and then sends the status update with petQuery. That is the one spot that sees a lamb turn into an adult, yet it never looks at the tutorial. So SaveData.instance.tutorialStage stays at 1 for good. Nothing else seems to watch for this moment, which explains why the tutorial stalls exactly there.

I'll hook the tutorial into that same branch. Right after AddGrow, if tutorialStage is exactly 1, I call SaveData.SetTutorialStage(2) and ShepherdTutorial.instance.Load(2). Polling the pet list from the tutorial, or checking at scene start, would repeat the growth detection that already lives here. Checking for stage 1 alone, instead of "below 2", means a player who has not reached the wait stage isn't pushed ahead. It also means later lambs growing up don't reload the tutorial or undo progress. Several lambs could grow in the same pass, but once the first one sets the stage to 2 the check fails for the others. I still need to confirm that SetTutorialStage pushes the stage to the server stats as well as SaveData, because the test will check both.

The test I'm extending is BuyingASheepUsesATicketFirstAndOpensTheNewborn. After the two purchases it moves LocalServer.ClockOffset forward by 121 minutes, which is probably past the lamb's growth time. It then calls RestartFarm and SignInFarm, and asserts that SaveData.instance.tutorialStage and Stats["tutorialStage"] both equal 2. That covers the case of growth found on return after time away, not only growth while playing. The lamb the purchase produces, and so when it grows, may depend on Unity's random generator. So I seed it with UnityEngine.Random.InitState(4) at the start to keep the run repeatable.

The starting coin balance in the local server fixture is now 5000, not 1000, as the other test files' expectations show. The purchase test depended on the old balance, so I set the account's coin to 1000 explicitly in its Start setup to keep its flow unchanged. The other tests here just shift by 4000: the sale total becomes 6350, the feed purchase leaves 4950 and shows "4,950", and the mission reward total becomes 5000 + 1500 + 50. Their XP, sheepSold, sheepUnlocked and dailyRevenue values stay as they are.